The credit refund query helper still imports Huxley query-data and business-event entity types it should no longer rely on. Its names are also ambiguous: `BusinessEventEntity` points at the Huxley API entity instead of the LLBLGen entity class, and `DocumentAction` exists in two imported namespaces. Credit refunds should be read through the LLBLGen query path, and delivery status should resolve to the API contract's document action.

The file imports both `VALNEVIK.AccountRight.API.Version2.Contracts` and `VALNEVIK.Huxley.API.Enums`, so any bare `DocumentAction` is ambiguous between them. It also aliases `BusinessEventEntity` to `VALNEVIK.Huxley.API.Entities.BusinessEvent`. That alias hides the LLBLGen `BusinessEventEntity` from `Huxley.Domain.LLBLGen.EntityClasses`, which the credit settlement helper uses with `PrimaryKeyQuery<BusinessEventEntity>`. As I move the credit refund reads onto LLBLGen `QueryFactory` queries, I need that name to mean the generated entity. So I drop the alias and the `Huxley.API.Common.Entities` and `QueryData.Accounting` imports, which the new query path probably no longer needs.

Rather than fully qualifying every use, I alias `DocumentAction` to the contract enum. Mapping code reads naturally and produces the API type for delivery status. The command helper already casts to the Huxley enum explicitly where it writes the aggregate. I still need to check the rest of this helper and its partials, because anything still using the removed namespaces will stop compiling. A test should pin down that a credit refund read by UID returns the right record and that its delivery status maps to the matching contract value.